The property grid on the panel paints its first category row as a dark bar, which clashes with the rest of the grid. That category row should look like the grid's other category rows, drawn in the grid's LineColor, so the panel appears consistent.

The test already checks the grid's content: the item names, the "4.Delay parameter" category for StartTC and the "5.Jump parameter" category for JumpSpeed. Nothing checks how the rows are painted, and the first category row shows up as a dark bar instead of the grid's LineColor. The cause is probably in how the panel sets up or paints its PropertyGrid, for instance a colour set on the grid or on one of its child controls that the first category row picks up. I still need to look at the panel's setup code to find and fix it.

To pin the fix down, the test refreshes the panel and copies one screen pixel at panel coordinates (180, 8), which should fall inside the first category row. It then asserts, using the existing Is helper, that the pixel matches Grid(panel).LineColor. Reading from the screen is fragile: the form has to be visible and on top, and the point has to land on the category row and not on its text or expand glyph.